The payment-type access lookup on user group accesses still filters by the old option-type enum, eUserGroupOptionType. The enums that UserGroupAccess.OptionType and several other fields use have been renamed or replaced. This query needs to match the current enum so the project builds and payment-type rights resolve correctly.

The query filters UserGroupAccesses by OptionType equal to the PaymentType value of eUserGroupOptionType, and by userGroupID. It also filters by an optional service zone and optional permission flags. The document-type lookup elsewhere now compares OptionType against eUserGroupAccessOptionType.DocumentType. Other enum references are moving to new names as well, such as eTransactionType, eDocumentDetailInternalType.Standard and eDocumentTotalsRoundingType.WhenClosingDocument. Both access lookups read the same OptionType column, so they should take their values from the same enum. I'll point this filter at eUserGroupAccessOptionType.PaymentType and keep the rest of the predicate as it is. That covers the null handling for serviceZoneID and the permission flags, and the direct comparison of userGroupID.

The rename is only correct if PaymentType keeps the same underlying byte value as before. I still need to check that in the enum definition, because a shifted value would quietly return the wrong rows. Any other remaining uses of eUserGroupOptionType probably need the same switch. A test should assert that payment-type rows for a given group, zone and flag combination still come back, and that document-type rows do not leak into the result.